"View" on a stored file does nothing useful on Linux. The copy lands in the temp folder, but Process.Start on the bare path does not open it in a viewer. Users need the file opened by its type with the system's viewer, as on Windows.

Right now the view code copies the stored file into the temp folder under its stored name, overwriting any file of that name. If the copy exists, it calls Process.Start(sDestFile). That relies on the shell's default handler, and on Linux under .NET that generally does not open a document by its type. The fix is to hand the path to xdg-open, which picks the handler by type. I pass the path as a single quoted argument so spaces survive. I also turn backslashes into forward slashes, since the path may be built with Windows separators.

The same call exists in another form's view handler, so I change both and update the comments that talk about the shell's default handler. A test can put a recording xdg-open first on PATH. It should then check that the viewer receives a path whose contents match the stored file.